The HL7 segment classes (AIS, AL1, APR, ARQ, ARV, AUT and others) get their segment identifier from a numbered lookup into a shared string table. Nobody can tell from the source which identifier a segment carries, so reviewing or fixing a segment means chasing an opaque index, and a wrong index would silently mislabel it. Each segment class should state its own three-character identifier plainly in its definition, with parsing and serialization behaving exactly as they do now.

Right now every segment constructor passes `EncodedStrings.Get(n)` to the base constructor, with a different number per class (2512 for `AIS`, 2524 for `AL1`, 2520 for `APR`, and so on). The numbers follow no order a reader can check against the class, so nothing in the source ties `AIS` to the identifier it emits. If one index were off by a slot, the segment would be written and matched under another segment's name, and only a failing round trip would show it.

I want each constructor to pass its identifier as a string literal: `"AIS"`, `"AL1"`, `"APR"`, `"ARQ"`, `"ARV"`, `"AUT"`. `nameof(AIS)` would give the same text, because these class names match their identifiers. But it would tie the wire identifier to the C# class name, and a later rename for readability would quietly change what goes on the wire. A plain literal keeps the HL7 identifier fixed and easy to grep. Identifiers that contain a digit, such as `AL1`, need no special handling. I keep the constructor signatures and the field layout as they are.

Other segment classes probably follow the same `EncodedStrings.Get` pattern, so I need to go through them and treat them the same way. I should not remove `EncodedStrings` until I have checked whether anything else still uses it. A test should construct each touched segment and assert that its segment ID equals the expected three characters. It should also confirm that a sample message containing these segments parses and serializes back to identical text, so any mismatch between a literal and the old behaviour shows up.